When building the course playlist, both the built-in and the creator course lists are filled with the same set of configs, loaded fresh from XML each time. Creator courses and built-in courses should each come from their own list, and these should be the lists the rest of the application already keeps. That way playlists show the right course sources and stay in step with any changes made elsewhere.

Right now, when the playlist is built, the code calls `_courseConfigsXml.LoadConfigs()` and wraps the result, with an empty fallback if it is null, into one `ObservableCollection<Icourse_config>`. It then passes that one object twice to `BuildCoursePlaylist`, as both the built-in and the creator argument. So `BuildCoursePlaylist` probably cannot tell the two sources apart. Each rebuild also rereads the XML, which ignores the in-memory lists the app keeps.

I'll resolve the named collections "BuiltInCourseList" and "CreatorCourseList" through `Resolve<ObservableCollection<Icourse_config>>` and pass each one to its own parameter. The other arguments and the later resets of `CoursePlaylistIndex` and `NoOfCoursesCompleted` stay the same. I still need to check that both names are registered in the container. If a registration is missing, resolution may throw, whereas the old null-coalescing fallback never did. A test should pin down that each list reaches its own parameter, and that filtering by `courseCode` still works.